Invoices that have no observacao text are dropped from the set of NFE records matched against sales for the date range. Only imported invoices and those whose note mentions a return ("devolu") should be excluded. An invoice with an empty note should still be considered.

Right now the query over ObjectContext.NFE filters on the dataEmissao range, on importada == false, and on It.observacao.Contains("devolu") == false. The existing comment claims a null observacao is handled because SQL evaluates the test and not the in-memory code. That is exactly the trouble. In SQL, LIKE on a NULL column yields NULL. The "== false" comparison then probably also yields NULL or false rather than true, depending on how the provider translates it. Either way, rows with a null observacao fall out of the result. They are not returns, so they should stay.

I'll make the null case explicit: observacao == null OR observacao does not contain "devolu". That states the intent and does not depend on how the provider handles three-valued logic. It also behaves the same if the query is ever evaluated in memory, where calling Contains on null would throw. I'll also rewrite the misleading comment. The date bounds and the importada test remain as they are.

A test should check three things for a non-imported invoice inside the range. It is kept when observacao is null, kept when the note has no "devolu", and excluded when the note contains "devolu".